Test method names in this file, and in the other test classes, start with scenario codes such as X1_, X2_ and X3_. These codes tie each test to an outside checklist, and they clutter test runner output. The tests should be named only for the behaviour they check, so they stay readable and stay correct if the numbering changes.

In TextDocumentTests, three methods carry scenario prefixes: X1_ChordProChordsOverWords, X2_DocumentChordsAndKey and X3_AutoFontSizeFitsLongLine. The prefix says nothing the rest of the name does not already say. It also goes stale if the scenario list is renumbered. I am dropping the prefixes and leaving the descriptive part of each name unchanged. The attributes, bodies and explanatory comments stay as they are, and those comments still mention X1, X2 and X3. That means the link to the scenario list survives in prose, where renumbering is cheap, and no behaviour changes.

The same pattern runs through the other test classes: the TextFileRenderer tests, the song-list tests, the main-window tests and TextTests. Those get renamed together so the convention is consistent everywhere. Within each class the shortened names must not collide. Where two methods shared a scenario code, as the C4 ones do, their descriptive parts already differ, so that holds. A search for the old names in filters, CI scripts or docs is still needed. No new test is needed, because a normal run that discovers and passes the same tests under their new names is enough.